A NullReferenceException is thrown when focus is on a named control that has no Tag while its parent container does have a Tag. The tag lookup should then fall back to the parent's Tag, as it does for unnamed controls, and no longer crash.

The outer guard allows entry when either this.ActiveControl.Tag or its Parent.Tag is non-null. Inside, any control with a non-empty Name goes straight to ActiveControl.Tag.ToString(). That crashes when the active control is named but untagged and only the parent carries a Tag. The opposite case has the same hazard. When the control is unnamed and only the control itself has a Tag, the else branch calls Parent.Tag.ToString() on a null parent tag.

I want to keep the existing preference order, with the control's own Tag first and the parent's second, so I'll change the conditions rather than restructure the block. The first branch also needs ActiveControl.Tag to be non-null. That way a named but untagged control falls through to the parent. In the else test I'll use Convert.ToString on Parent.Tag, which turns null into an empty string. Its body only runs when the parent tag has text, so the ToString() call there can stay.

Some cases still differ. An unnamed control with a Tag and a null parent tag now leaves ParentCtrlTag empty instead of throwing, and it still never uses its own Tag. A named control whose Tag trims to empty does not fall back to the parent.

Tests should cover named/untagged/parent-tagged, which should give the parent tag, unnamed/tagged/parent-null, which should give no exception, and named/tagged, which should give its own tag.